The very long green and very long red currency buttons each carry their own copy of the same button, caption, amount, currency icon and layout fields, plus the same wiring to the currency base class. The big currency button already has exactly these parts. I want the duplication gone so that the three buttons cannot drift apart, while each still looks and behaves the same.

Right now iGUISmartPrefab_ButtonBigGreenVeryLongCurrencyObject derives from CurrencyTextSmartButtonBase. It declares hidden-in-inspector fields Button, ButtonLabel, moneyLayout, ButtonMoneyLabel and CurrencyIcon. Its BindComponents override hands these fields to the base class with CurrencyResourceSize.Medium. The red very long button is a line-for-line copy. iGUISmartPrefab_ButtonBigCurrencyObject also derives from CurrencyTextSmartButtonBase and, judging by its summary, has the same parts. So I would rather have both very long buttons inherit from it than pull a new shared base out of the three classes. That leaves each class as an empty subclass that only keeps its own name and doc comment, and the now-unused using lines go away.

What I still need to check is that the big button's public field names match exactly and that its BindComponents also uses the Medium size. If they match, the serialized prefab references keep resolving after the change. I'll also widen the big button's summary to mention that the very long variants share its parts. A test, or a check in the editor, should confirm that the green and red prefabs still bind their label, amount and icon, and still use the medium icon.